Calling the Taoda/Shopex helpers is clumsier than it needs to be. Every caller of the signing routine has to pass the key-inclusion flag even when it is false. Decoding a stored DES string also cannot be written fluently on the string itself. New integration code, such as the Kuaidiniao express work, should be able to use these helpers with less ceremony, without changing existing behaviour.

Today TaodaHelper is a plain class holding constants and static methods. MakeShopexAc requires all five arguments, including isContainKey. DESDeCode takes a string and derives its key via MakeKey from TaodaHelper.key. I want isContainKey to default to false so that simple call sites can drop it. Existing callers that pass the flag explicitly compile and behave exactly as before. I also want DESDeCode to work as an extension method on string. C# only allows extension methods in a static, non-generic, top-level class, so the class itself has to become static. Adding a new wrapper class instead would duplicate logic.

Making the class static breaks anything that instantiates TaodaHelper or inherits from it, so I still need to search the project for such uses. Static-style calls to DESDeCode keep working. A test should confirm that both calling styles decode to the same value, and that MakeShopexAc with the flag omitted matches passing false.